In Eel.AssetBundles, the parameter names of Encryption and Decryption mislead. The count of bytes to transform is called "keys" and the password string is called "loadPath", so readers and callers misread what to pass. Names should say what each argument means, without changing behaviour.

Encryption takes a byte array, an int and a string. It turns the string into UTF-8 bytes and changes each of the first "keys" bytes of the array in place. It adds the matching byte from the string, cycling through it, plus the index. The loop stops at once if the string is empty. So "keys" is really a length, and "loadPath" is really a password. The local array holding the password bytes is, confusingly, named "password". Decryption has the same signature and an empty body. I only rename its parameters here so the two signatures stay alike.

I will rename the count to length and the string to password, which frees up "key" for the byte array. The doc comment must match the new names. The arithmetic and the empty-password guard stay exactly as they are. Renaming parameters is breaking only for callers that pass named arguments, so I still need to search the project for such uses. A test should pin down that output is unchanged: the same input, length and password should give the same bytes as before. It should also cover an empty password, which leaves the data untouched.